Every error-logging call in the app passes the exception message to ErrorWriter.WriteError as `Message.ToString()`. Message is already a string, so the extra call does nothing. It is noise that readers keep stumbling over and that analyzers flag. The pattern appears in the link-editing control, the add-link controls, the app-level unhandled-exception handler, the settings wizard and the startup sequence. I want all of these calls cleaned up so they pass the message directly. What gets logged must not change.

In this control, every catch block logs the same way. The catches in the image-loading part of the load path, UserControl_Loaded, comboBox1_SelectionChanged, CheckIfNeedToShow_MakeCatCover, ShowContent and HideContent all call ErrorWriter.WriteError with a location label, the exception's Message followed by ToString(), and an empty string. Exception.Message is typed as string, so ToString() just returns the same instance. The only way it could behave differently is a null Message, which would throw inside the catch. A plain string argument never throws there, so dropping the call can only remove that risk and never adds a new failure.

I'm making the smallest possible edit: drop ToString() and leave the labels and the third argument alone. Some labels here read "AddNewLink_Control:ShowContent()" and "AddNewLink_Control:HideContent()" even though this is the edit-link control. That is misleading. Renaming them would change what shows up in the error log, though, and this cleanup shouldn't change output, so I'll leave them for a separate change. I'm not switching to logging the full exception or the stack trace either, for the same reason.

The same pattern is in the add-link controls, App's DispatcherUnhandledException handler, the settings wizard, the startup and update-check code, and the link-open handler. The WebException catch in TestConnection_Click counts too. All of them should be changed together so the codebase stays consistent. A search for "Message.ToString()" should find any I miss. There is no behaviour to pin down in a test beyond checking that WriteError still gets the same strings. A build that compiles is the main check.